The leave-details view model hard-codes its rules as bare numbers. A selected leave id of -1 means "new leave item". The hours, rate, days and weeks inputs are clamped to 999.99, 9999999.99, 99.99 and 99.99. The same kinds of numbers appear again in other pay-group view models and Android activities, so nobody can tell which values are meant to match. Changing a cap also means finding every copy by hand. I want these sentinel and limit values defined once, with meaningful names, and shared by every place that uses them. Clamping behaviour should stay exactly as it is now.

Today the leave details view model answers IsNewLeaveItem by comparing SelectedLeaveId against a literal -1. The HoursStr, RateStr, DaysStr and WeeksStr setters all follow one pattern. Each parses the input with decimal.TryParse, replaces anything above a literal cap with that cap's ToString(), and handles negatives in a separate branch. The caps are 999.99m, 9999999.99m, 99.99m and 99.99m. Each literal appears twice in a setter, once in the comparison and once in the replacement, so the two copies can drift apart. The same -1 is passed from the Android payment summary activity when "Add Leave Item" is tapped, and the pay details view model checks for it again. That link is an unspoken agreement between files.

I want a shared constants class in a ModelConstants namespace that holds the pay-packet values: NewLeaveItemId, the four leave limits, and the related caps used by neighbouring view models. Those caps cover days paid, allowance and general rate and quantity limits, and the maximum leave amount. Each call site then references the named value in both the comparison and the replacement, so the cap and the clamp result cannot differ. Days and weeks share 99.99 today, but I keep them as separate names, LeaveDaysLimit and LeaveWeeksLimit, because they are separate business rules. Merging them into one name would couple rules that just happen to agree. A per-class private constant is another option, but it would not solve the sharing across the view model and the Android activity.

The values have to stay identical, decimals with the same scale. The clamped string comes from ToString() on the constant, so a constant written as 999.99m keeps producing "999.99". A value with a different scale would change the displayed text. The comparisons stay strict, so an input exactly at the cap is kept as-is. The negative branches are left as they are. Other files need the same using directive and swaps. This includes ExpandableListViewSubHeading's default LeaveId parameter, which needs a compile-time constant, so these must be const and not static readonly. A UI constant for the leave section position in the Android list also probably belongs in a separate UI constants class.

Tests should pin down the existing behaviour. IsNewLeaveItem should be true only for the new-item sentinel. For each field, one value above the cap should produce the cap string, for example "1200" becoming "999.99" for hours. A value exactly at the cap should stay unchanged. A negative value should still follow the existing negative branch.